The schema and patch helpers in GT_DataManager, SchemaManager and VoyagerScriptManager, still throw NotImplementedException on every call. So nothing can ask for the code's schema version, check whether a database matches it, read the code's or a database's patch level, or get the name of the open database. Callers need real answers. A database at the code's version should be accepted and left ready for patch tracking. A database at another version should be reported as not upgradable. A database with no patch history should read as patch level zero.

Right now all five methods on SchemaManager and VoyagerScriptManager throw NotImplementedException, so any caller that checks versions fails outright. DataManager already knows the code's schema version and holds the current connection. CodeVersion can simply return DataManager.CodeVersion(), and GetDatabaseName can return the Database of DataManager.GetConnection(), or null when no connection is open, because the connection may be null.

For ConditionallyUpgradeDatabase, the real constraint is that no upgrade scripts ship with this code. I could pretend to migrate older schemas, but there is nothing to run. So the honest behaviour is to compare GTSMO.GetDBVersion(database) with CodeVersion() and return false on any mismatch, older or newer. When they match, the database still needs the script manager's patch table. I keep that DDL in a Patches.sql file under a GT_DataManager folder next to the assembly, read it and run it through GTSMO.Query, then return true. Putting it in a file keeps the SQL editable. It does mean the file has to be copied to the build output, so the project settings need a look. The script also has to be idempotent, since it runs on every matching check.

The code's patch level is a constant 0, because no patches ship. DatabasePatchVersion must handle two cases: the table tblVoyager_Patches is absent, and the table is empty. A single guarded scalar query covers both. It checks OBJECT_ID for the table and wraps MAX(PatchVersion) in ISNULL, so either case yields 0. Tests should pin down several things. A matching database returns true and ends up with the patch table. A mismatched one returns false. A fresh database and an empty patch table both read 0. GetDatabaseName is null with no open connection.